The `drawRectangle` helper in TagTool draws correctly, but its corner points are misnamed. The point labelled left-bottom is really the top-right corner, and the reverse is also true. The setup is also needlessly wordy. I want the code to be easy to read and its names to be correct, with exactly the same outline drawn.

Right now `drawRectangle` creates four zeroed Points and then reassigns them. `lt` is start and `rb` is end. `lb` gets end.X with start.Y, and `rt` gets start.X with end.Y. If start is the top-left corner, `lb` is therefore the top-right corner and `rt` is the bottom-left. The four `DrawLine` calls still trace the outline correctly, so the only problem is that the names mislead whoever reads or edits this.

I'll create each corner directly from start and end and give it the name that matches its position: `rt` from (end.X, start.Y) and `lb` from (start.X, end.Y). The lines will run in the same order as before, so the same segments are drawn. Swapping the two names alone would also fix them, but building the points in place removes the throwaway zero initialisation as well. If start is not actually the top-left corner, the names are only nominal, but the drawing is unaffected either way. A test, if one is wanted, should check that the same four segments are produced for a given start and end.